The lobby's tutorial-step tags (forge, costume shop, super evolution) can't be tested the way a player meets them. They appear only when the lobby ship is rebuilt at a particular tutorial step, and tests can't put the lobby in that state. Tests need to enter the lobby at a chosen tutorial step, act there, and leave the session as it was, with no stray tags, dialogs or step left behind.

Today the test session helpers offer ToLobby and commands such as Do, but nothing sets the user's tutorial step and makes the lobby react to it. The tag tests therefore build prefabs by hand, which only checks the prefab and not whether the lobby ship's parts spawn the tag at that step. I'll add a helper that goes to the lobby, saves Msg.tutorial_step, sets the wanted step and calls LobbyScene.OnReloadLobbySceneByExternal, the path a ship change takes. It then runs frames and invokes the caller's action.

Cleanup has to sit in a finally block, so a failed assertion can't leak state into the next test. It restores the step, clears dialogs, and destroys only the children of GlobalGOHolder.UIDynamic that weren't there before, because tags the lobby already owned must stay. Matching by Transform before and after is simple, and it avoids knowing each tag's name. Tests should check that each step shows its own tag and not the others, and that clicking the tag opens the right dialog. The forge and costume shop test calls the helper twice, so it should probably confirm that the second call starts clean.